Foreign keys generated for Oracle never carry ON DELETE CASCADE, even when the model asks for cascade delete, so dependent rows are not removed with their parent. Cascade delete should reach the database, and a no-action constraint should still produce valid Oracle DDL.

Right now GetReferentialAction takes the base result and rewrites Cascade to NoAction, while every other action passes through unchanged. That is why cascade delete never shows up in the DDL. The rewrite was probably there to avoid cascades, but the model is the source of truth and should decide. The snag is that Oracle has no ON DELETE NO ACTION syntax. Once Cascade passes through, I still need NoAction to come out as no clause at all, so I map NoAction to ReferentialActionKind.None and let Cascade through. Other actions such as SetNull stay as they are.

The code that writes the constraint probably needs a look, to confirm that None emits no ON DELETE text and that Cascade emits ON DELETE CASCADE. Tests should cover the generated DDL for a cascade relationship, a no-action relationship with no ON DELETE clause, and an unchanged SetNull case.